When the app goes to the background mid-run and comes back, the resume countdown skips its first number. It shows 2, 1, GO instead of starting from the full count, so players get a second less warning than intended before play restarts. The countdown should show every number from the start, 3, 2, 1, then GO, each for about a second, then disappear and let the run continue. The existing countdown test should be updated to expect this.

In the coroutine in GUIWindowResumeCountdown, `countDown--` is the first statement inside `while (countDown >= 0)`. The counter drops before anything is drawn, so the starting value never reaches `text.text`. Judging by the test, the start value is probably 3, which gives the 2, 1, GO sequence the J3 test currently expects. I'll move the decrement to the end of the loop body, after the display branches, so each pass shows the current value and only then counts down. Changing the start value instead would also make the first number 3, but the number shown and the counter would still be one apart. Moving the decrement keeps them equal. The loop condition and the `countDown <= 0` check for GO stay the same, so GO still shows once when the counter reaches zero. The branch that deactivates the object and `yield break`s still ends the coroutine. I should confirm the loop can't run one extra pass at -1 and that each number still gets one wait.

The test, BackgroundPausesAndCountsDown, needs one more `frames 60`, `text`, `mark` step so that it sees four distinct screens: 3, 2, 1, GO. Then it should check that the window is gone in the following part and that Bob has not eaten Dusty in any of those parts, since the extra second of pause holds him off longer. Death should still happen in the final segment once play resumes.